Tidy up a few rough spots in the GamePlay script. There is a stray double semicolon in the audio-muting code and an empty branch in the pause logic that does nothing. The summary for Locker also states the Levels/LockedLevels length requirement confusingly. Behaviour should stay exactly the same, with the code and its documentation easier to read.

In Muteaudio the line that finds the car's "All Audio Sources" child ends with two semicolons. That compiles as an empty statement, so it is harmless, but it reads like a typo. In the pause routine, after the check that subtracts 2 from counters when it is even, there is a second check on counters % 2 == 1 with an empty body. That block has no effect. One detail: in C# the remainder of a negative odd number is -1, not 1, so the branch could also look like a half-written case. Since it is empty, dropping it cannot change behaviour, and counters, timeScale and the camera disabling all stay as they are.

The Locker summary says Levels and LockedLevels "must be at least as long as each other", which really means equal length and is awkward. What matters is that LockedLevels can be indexed for every Levels entry, so I restate it as LockedLevels being at least as long as Levels. I should still check that Locker's loop actually runs over Levels.Length. None of this changes runtime behaviour, so no new test is needed. A quick play-through of mute and pause is enough.